The basic code selection page crashes with a null reference error in two cases. The first is when no node is selected in the item-type tree. The second is when the page is opened without a HidButtonID query-string parameter. Callers that open the dialog without a tree selection, or without a hidden button to click back, get an error page instead of a usable list. The page should keep working in both cases and skip the parts that need the missing input.

Three places in the page assume values that may be absent. When the insert controls are set up, lbItemCls.Text is taken straight from TVItemType.SelectedNode.Text. In the grid's row-data-bound handler, cid is read from TVItemType.SelectedNode.Value.Trim(). Further down, Request.QueryString["HidButtonID"].ToString() is called unconditionally. SelectedNode is null whenever nothing is selected, which probably happens on a first load or after a rebind. A missing query key returns null. Either one throws before the row script is finished.

I'm guarding each spot locally and not restructuring. If no node is selected, the label is left as it is. cid falls back to an empty string, so the rest of the script-building keeps running. That string goes into the generated JavaScript, so I still need to check that an empty cid produces sensible client behaviour for each UCType branch. For HidButtonID, I add a null check in front of the existing empty-string test, so a missing key and an empty key both skip the click script.

I could default the tree to a selection instead. But that would change which codes a user sees, so I'm not doing it. The loop over TVItemType.Nodes[0].ChildNodes still assumes a root node exists; I'll leave that as is but should look at whether the tree can be empty.

Tests should cover three cases. First, binding rows with no selected node. Second, opening the page without HidButtonID and checking that no click script is emitted. Third, opening it with HidButtonID and checking the click script is still emitted.